The metadata parser still refers to the configuration branch interface under the old `LORVIVIO.Base.Configuration` namespace. The configuration types now live in `LORVIVIO.Configuration`, and other parser and model code already uses that namespace. The map member parser should do the same, so that it builds against the relocated configuration types and stays consistent with the rest of the metadata parser.

The map member parser imports `LORVIVIO.Base.Configuration`. It also spells out `LORVIVIO.Base.Configuration.IBranch` in three signatures: the public `MapMember` constructor, the private `Parse`, and `ParseArrayMemberData`. The branch is only threaded through from the constructor into parsing, probably on to the member factory for the nested elements. Other metadata code such as the member factory, `MetaFile` and `Structure` already imports `LORVIVIO.Configuration`. With the configuration types relocated, the old qualified names will probably no longer resolve, and even if they did, `IBranch` would no longer be the type callers pass in.

The fix is to change the using directive and the three fully qualified parameter types to `LORVIVIO.Configuration`. I keep the fully qualified form rather than dropping to the bare `IBranch`. That leaves the signatures textually parallel to before, and it avoids ambiguity if another `IBranch` is imported here. The `LORVIVIO.Base.Editor.Command` import stays, since only configuration moved. The constructor's public signature changes its parameter type, so any other callers that still pass the old interface need a look. No behaviour changes: defaults are still set before `Parse`, and the parsing order is unchanged. A test only needs to confirm that a PSC definition with a map member, including one with array-typed data, still loads and produces the same element type as before.